Disposing a signal-processing component tears down each of its pins (SnapshotPin, OutputPin, InputPin and others) twice. Pins should be released exactly once during disposal, the same way in every component, so teardown stays predictable and does no repeated work on pins that are already gone.

Right now `__INT_Disposed` does three things for each pin. It calls `Pin.OWPinDeleted`, then disposes the pin directly by casting it to `System.IDisposable`, and then calls `VclProperty.DisposeElement` on the backing field such as `__m_VCL_SnapshotPin`. Going by its name and how it is used here, `DisposeElement` probably disposes the element and clears the field. That would mean every pin gets disposed twice, and depending on how the pin classes handle a repeated `Dispose`, the second call either does nothing useful or runs cleanup again on a dead object. I should confirm what `DisposeElement` actually does before removing anything.

I'll drop the direct `Dispose` calls and let `DisposeElement` be the only path that releases each pin. I could instead keep the direct calls and just null the fields, but `DisposeElement` is the shared helper every component already uses, and it leaves no field pointing at a released pin. Unregistration still happens before disposal, so the existing comments about that order stay true. The same duplicated pattern appears across many other components, with both the casted and the direct forms, and they all need the same fix. A test should dispose a component and check three things: `Dispose` runs once per pin, `OWPinDeleted` runs before it, and the fields are null afterwards.